With water walk enabled, the player can be left stuck in flying mode. This happens if water walk is switched off, or if the player leaves the water, while a walk is in progress. Walking on water should end cleanly in both cases so that normal movement and gravity come back.

In the Character postfix, the early return fires when MAGE.WaterWalk is off, when the character is not InWater(), when it is not the local player, or when it is dead. Any of these skips the later code that clears MAGE.IsInWaterWalk and m_flying when the body rises above the 0.08 margin. So if the spell is turned off mid-walk, or InWater() goes false, the flag and flying both stay set and the player keeps floating.

Before returning, I want to end the walk. The conditions are that a walk is in progress, the instance is the local player, and either WaterWalk is off or m_waterLevel + 0.08 is not above the body's y. I am reusing the exact threshold the later branch uses so the two paths agree. I am not clearing on every early return. Leaving InWater() while still within the margin, for example, should not cut a walk short. A test should check that flying is cleared when the spell is disabled mid-walk and when the player climbs out above the margin, and that it is not cleared for non-local characters.